Several test comments still point to an outside issue tracker: "the issue's report", "(issue 54)", "(issue 41)". A reader who lacks that history cannot follow them. Each comment should instead describe in its own terms what the test exercises, so it stays readable without the tracker.

In TextDocumentExportTests, the class comment calls the fixture "the issue's report". The DataExportDoublesTheConfiguredQuoteCharInValues comment tags the quotechar case with "(issue 54)". Both assume the reader knows a ticket. The report is just a sales report with the header "Sales report" and rows Alpha 12, Beta 30 and Gamma 7, so calling it "the sales report" says the same thing without the reference. For the quotechar note, I drop the issue number and keep the behaviour: the configured ' is doubled inside quotes and a double quote is written unchanged.

These are comment-only edits, so test behaviour does not change and no new test is needed. The same wording appears in SpreadsheetExportTests' class comment and in the field-element tests that mention issues 41 and 54. I update those too so the phrasing is consistent across the test projects.